The loop in GameSetting that adds weapon bonuses to each player's stats names its locals after skins: currentskinstr and currentskinnum. The data comes from the Weapon list, so anyone reading or debugging it assumes it handles skins and goes looking in the wrong place. The loop should read as what it is, weapon bonus handling. Behaviour must stay exactly as it is now: the same entries are matched against the same UI labels, and the same per-player values are increased by the same amounts. Only the code's readability is meant to change.

The loop walks the Weapon list. It splits each entry on '+' and, when there are at least two parts, treats the first part as a stat label and the second as a number. The label is compared against the text of Uimanager._instance.text_SkinNrmal entries 0 through 4. Those map to max life, life recovery speed, cross number, wuditime and skill recovery speed, added to numPlayer1/2/3 according to player. Next come text_SkinSkill entries 0 through 2, which feed the per-character skills bairenskill, daokuangskill and xuejiskill, each only for its matching player index.

The problem is naming only. The split result and the second segment are called currentskinstr and currentskinnum, probably because this block was copied from the skin-handling code just like it. In a weapon loop those names mislead. I'll rename them to currentweaponstr and currentweaponnum. These are locals scoped to the loop body, so nothing outside this block refers to them, and the renames can't clash with other fields.

I am deliberately leaving the comparisons against text_SkinNrmal and text_SkinSkill alone. Those names also say "skin", but they are UI fields shared with other code, and the weapon entries seem to use the same label strings. Renaming them or adding weapon-specific label arrays would go beyond a readability fix. It would need checks in Uimanager and whatever populates those texts. I could also merge the repetitive per-player branches into arrays, but that is a larger refactor with more risk. This change should stay a pure rename.

Edge cases stay exactly as they are. Entries without a '+' are still skipped. float.Parse still runs on the second segment with the current culture and still throws on bad input. Any segments after index 1 are still ignored. The else-if order still means the first matching label wins. The SkinSkill[2] branch still folds the player == 2 check into its condition, while the other two skill branches nest it. I keep that asymmetry untouched.

Nothing else needs to change, since the identifiers are local. I should still search the method for any later use of the old names after this block, because a leftover reference would fail to compile. A compile is the main check.

For a test, the useful thing to pin is equivalence. Give a Weapon list with entries like "<label>+3" for each label, and run the method for player 0, 1 and 2. Assert that each numPlayerN_* field increases by the parsed amount, and that the skill bonuses land only on their own player. Also confirm that an entry without '+' changes nothing. The same test should pass both before and after the rename.